In the Contacts tab (Browse contacts), the Type column shows enum text for a contact's type. Under Mono, that text is whichever of ContactType's aliases Mono happens to pick for the number, so the cell disagrees with the type filter above the grid. A supplier Home creates under ContactType.Contact, for example, does not read "Supplier". The column should name each type exactly as the type filter names it: the signed-in user as "Employee", a supplier as "Supplier", a company as "Company". A combination of types that the lookup has no name for should list its member types' names.

The list control builds a DataGridView and already hooks CellFormatting once, to blank dates that sit at GeneralConstants.MinimumDate or MaximumDate. A ContactType column holds the type as its integer value, and nothing formats it further. The grid therefore falls back on the enum's own text. ContactType has several names sharing the same numbers, and Mono's Enum.ToString picks among those aliases in its own way. That is the root of the problem: the name on screen depends on the runtime, not on our data. The filter probably reads its names from the ContactType rows of the internal lookup, and those rows are where the column should take its names from too.

I'll add a second CellFormatting handler. It acts only when the column index is valid, the value is an int, and the column's ValueType is ContactType. It replaces the value with a caption and marks the formatting as applied. Overriding enum-to-string globally is not possible, and renaming or reordering enum members would be fragile and would touch persisted values, so formatting at the cell is the narrow fix. The caption comes from BFEnvironment.SelectLookupInternal(LookupInternalCollection.ContactType, value) under CurrentUserContext, which gives the row's Caption. If no row exists and the value is a single bit (or zero), I fall back to ToString. If no row exists and several bits are set, as with a Customer that is also Private, I walk the bits, recurse per bit, and join the names with ", ". The bit loop stops when the shifted int turns negative, so the sign bit is never visited. I need the BusinessFacade using directive for this.

The test should pin the Type cell's text for a few cases: the owner contact listed under Employee reads "Employee", a company made under ContactType.Contact reads "Supplier", and one made under Company reads "Company". The test helper has to accept DOContactBase so that it can take a DOCompany.